The Guaranteed Savings report, like several other reports, refers to the model's time-of-use and cost-option enums by names that do not match each other or the model. It uses `TouPeriod.AllHours` for the whole-period value and `ReportCostOption.TotalDemandCost` for demand cost. Other reports use `Total`, `SumTou` or `OverallValue` for the same period. The reporting code should refer to these values consistently, by the model's own member names. Then the report builds, it puts a period prefix on unit labels only for real TOU periods, and it detects demand cost reports correctly.

This report uses the request's TOU period and cost option in two ways. First, `bDemand` is set when a quantity report asks for `TouType.Demand`, or when a cost report's `CostOption` is `ReportCostOption.TotalDemandCost`. Second, there are five places that build a unit or series label (the summary header, the consumption names in two branches, the demand names in two branches). Each one puts the display attribute of `request.TouPeriod` in front of the label, unless the period is `TouPeriod.AllHours`. The trouble is the member names. Across the reporting code the whole-period value appears as `AllHours`, `Total`, `SumTou` and `OverallValue`. The cost options appear as `TotalDemandCost`, `DemandCost`, `UsageCost`, `ConsumptionCost`, `TotalCost`, `CreditCost` and others. They cannot all match the model, so these references probably do not compile or do not mean what the author intended.

The shared helper `ReportServicesUtils.CostByCostOption` is the anchor. Its switch branches and its default period are moving to the model's names: `Total`, `Credit`, `Miscellaneous`, `Tax`, `Consumption`, `Demand`, and `TouPeriod.SumMax`. The tuning lookup that keys on `IsTuneBySumTou` compares against `SumMax` as well. So in this file the whole-period value becomes `TouPeriod.SumMax` and demand cost becomes `ReportCostOption.Demand`. I am not adding aliases or new enum members to absorb the old spellings. That would preserve the confusion that caused this. Each call site should name the one real member.

This is a rename, not a behaviour change. The five label checks still add a prefix for every period except the whole-period one, and only the comparison target changes. `bDemand` keeps its precedence: the comment already notes that `&&` binds tighter than `||`, and I leave the expression's shape alone. The comments that say "all hours" and "total demand cost" still describe the intent correctly, so I leave them as they are. The empty-string guard on `consumptionName` before prefixing stays. One thing I need to confirm is that `SumMax` really is the member the UI sends for the overall period. If the display attribute for `SumMax` is meant never to show, every label must skip it. A mismatch here would show up as a stray prefix like the period title on every default report.

The same rename has to reach every other report that compares against the old names. That includes the baseline breakout, simple savings, time across fuel types, time across items and time across years reports, plus anything else in the project that still spells these members the old way. I'll search the whole solution for `AllHours`, `OverallValue`, `SumTou`, `TouPeriod.Total` and the old cost-option names, including any serialized or persisted values that might map to them.

Tests should pin down three things. With `TouPeriod.SumMax`, the demand and consumption labels and the summary unit header carry no period prefix. With any other period, the labels start with that period's display attribute. A cost report whose `CostOption` is `Demand` sets `bDemand`, while a quantity report with a non-demand `QuantityTouType` does not. I also want the combined-unit branch ("Combined {symbol}") covered, to confirm that the prefix logic applies there too.